Fishing from the boat has no on-screen control. Once a lure is thrown, the player has no way to pull the line, so a hooked fish can't be fought by touch. While fishing is in progress, the fishing input panel should appear. Holding it should tighten the line and releasing it should slacken it. The panel should disappear once the fish is caught, the line breaks or fishing is stopped.

Right now FishingBoat exposes Pull(strain), but nothing in the UI calls it. The only thing reacting to the controller is onFishCaught, and that just opens the fish caught panel. The canvas already has a FishingInputPanel, reached through UIController.boatPanel. I'm giving it a TouchInputButton in the scene setup, so the boat can fetch that component and point onTouchInput at Pull and onTouchEnd at Pull(0). Then a hold ramps the strain up toward 1 and a release drops it to 0. I'm putting this in one private ShowInputPanel(bool) helper. The alternative is scattering SetActive calls, and this way the callbacks are rebound every time the panel is shown or hidden. That repeat binding does no harm because it is plain assignment, not +=.

The panel goes visible right after OnFishingRodThrown succeeds in StartFishing. I have to cover every way fishing ends. A catch hides it before the caught panel opens. Subscribing to onLineBroken hides it when the fish escapes. StopFishing hides it after Cancel and Detach. The early false returns in StartFishing never show it. The test should drive a real touch: hold the panel while the bait is taken or the fish is short of the middle, lift otherwise. It should check the panel is active after each throw and inactive once fishing ends, and that a fish is eventually caught and rewarded.